In the achievements screen setup, the local variables for the dark backdrop have misleading names. The backdrop sprite is held in a variable whose name says "Popup", and its button component is held in one named "TD", which matches neither the component type nor anything on this screen. Someone reading or changing the backdrop code could take these names to mean the popup or some other control. The names should match what each variable actually holds, and the screen should look and behave exactly as it does now, with a tap on the backdrop still closing it.

In this branch of the achievements screen setup, a background object is created with the dark background name. A UI2DSprite is added to it and given the panel's layer, the dark background sprite and the dark background color. A UIStretch with negative border padding makes it overhang the screen, and a BoxCollider sized from ResolutionManager is added. A UIButtonSend is then wired to call "UI_DoHide" on this GameObject, so tapping the backdrop closes the screen. The sprite variable is named _UI2DSpritePopup and the button variable _UIButtonTD. Neither name describes what it holds. The "Popup" suffix suggests a popup sprite rather than a full-screen backdrop, and "TD" is an unclear abbreviation.

I rename them to _UI2DSprite and _UIButtonSend, which follow the pattern already used beside them: _UIPanel, _UIStretch, _BoxCollider and _UIButtonSendParameters are each named after their type. I considered more descriptive names such as a "backdrop" prefix, but that would break the type-based convention used in this block, and the comment above it already says it is the background. The change is purely a rename of locals. Component setup, layer, sprite, color, stretch padding, collider size and the method call all stay the same.

Since both variables are local to this block, only their uses inside it need updating, and nothing outside the method can refer to them. I still need to check that no other variable with the same name exists in the enclosing method scope, because C# forbids shadowing there. No new test is needed. The code should still compile, and a tap on the dark backdrop should still close the achievements screen through UI_DoHide.